The test harness that stands in for the scene's inspector wiring lets tests do things a player cannot. A button under a lock image can still be clicked, and so can the hero card's enhance button, the infinity and boss buttons, locked lobby tabs and skin slots. The town map's slots can be clicked before the town is unlocked. Tabs are switched by setting `isOn` directly, and several popups have no close button. The harness should build the scene as a player sees it and refuse any tap a player could not make, so the tests exercise real paths.

Today `GameHost.Click` refuses a button only when it is inactive in the hierarchy or not interactable. The lock images in the scene are plain objects that nothing checks, so a test can click straight through them. Tabs are plain toggles, and tests set `isOn` on them. `SceneWiring` turns the other tabs off by hand to mimic a group. The town layout is deactivated while the scene is built, but the slots hang off `town.transform`, outside the layout, so they stay clickable while the map is hidden. The result is that tests pass on paths no player can reach.

I want one check for any selectable, shared by `Click` and a new toggle tap. The check throws if the object is destroyed, inactive, not interactable, or covered by a lock. Unity's overloaded null check catches destroyed objects. For "covered" I mark lock objects with a small component and walk up from the selectable. At each level I look at the active children other than the branch I came from. This makes a lock cover everything its parent holds, which matches how a lock image lies over a card or button. It also gives a neat edge case. The hero card's `lockHeroBtn` is moved under its own lock, and the lock is skipped as the branch I came from, so the unlock button on the lock stays reachable while the card's other buttons do not. I could have tested raycasts or `CanvasGroup` blocking instead, but the harness has no layout, so a structural rule is the honest one.

For tabs, a real `ToggleGroup` is better than the hand-rolled exclusivity in `SceneWiring`. A tap flips `isOn`, and the group keeps the current tab on, as Unity's does. `SceneWiring` then only shows each tab's board, and a helper builds the group and turns the first toggle on. The item board's two tab rows get groups too. One consequence is that tapping a tab that is already on does nothing useful, so `BuildTower` in the lobby tests should tap only when the tab is off.

For the town, the slots move under `_goTownLayout` so that hiding the map hides them. But if I deactivate the layout at build time, the slots and buildings never wake before the town sets them up. So the layout stays active during build, and `SceneWiring.Start` hides it after every `Awake` has run. Locks go on the town sub-UI, the lobby tabs, the infinity and champion buttons, the hero and tower enhance buttons, and the skin slots. Objects the game shows from code, such as the item hands and images and the tutorial buttons, build inactive, as they probably are in the scene.

Popups need close buttons so a test can leave them the way a player does. Most get a listener wired directly to their `OnClose`. The infinity popup is a prefab built later, so its close button carries a small component that hooks up the parent `UIPopup` in `Awake`.

The tests must now earn access. Town tests start with stage 15 cleared and `_TownOpen` set to 2. Hero enhance tests clear the last stage first, and tab changes go through `GameHost.Tap`. A new test should pin that before the town is unlocked, clicking the town sub-UI or a slot throws and the map stays hidden. The guild test should show the lock button refusing first and opening the guild once the town is open.